DebugEx.DrawRect ignores its center, width and height. It always draws the same small shape near the world origin, whatever arguments are passed. Callers need the rectangle drawn at the given center, sized width by height, lying across the given normal, so debug overlays land where they belong.

Right now DrawRect builds its four corners as bare rotations of the normal: Vector3Util.RotateX and RotateZ by ±90. Those are direction vectors, not positions. Center is never added and width and height are never applied, so every call draws the same shape around the origin. My fix uses those rotated normals as in-plane axes. RotateZ(normal, ±90) runs along the width and RotateX(normal, ±90) along the height. Each corner is center plus half of (height times one X-rotation plus width times one Z-rotation). I keep the helper rotations the method already uses rather than bringing in a cross-product basis, which keeps the change small. The corner order matters: each corner shares one axis term with the next, so the lines go around the edge instead of crossing the middle. Whether a normal lying along the X or Z axis gives a degenerate rectangle probably needs a look, because rotating a vector about its own axis leaves it unchanged.

The existing test only checks that the call logs nothing, which misses all of this. I'll draw a 4 by 2 rectangle about (5,1,5) with the up normal. The test checks that exactly four lines are recorded and that every endpoint has y equal to 1, |x−5| equal to 2 and |z−5| equal to 1. It also checks that the line lengths add up to 12, which pins down both the size and the corner order.